When the update check finds a newer version and the user agrees to open the homepage, the app dies if no browser can be launched on the machine. The failure should be reported to the user in a message instead, so the program keeps running.

The version check compares NewVer against FileVer as strings. If NewVer is greater and the user answers yes to MsgYesNo, it calls FormMain.mnuHomePage.PerformClick(). That menu handler probably launches the default browser via a process start. On a host with no browser or URL association, that start throws. Nothing in this routine catches it, so the exception escapes and startup ends there. I don't want to change the menu handler itself without checking who else relies on it. So I wrap only this call site in a Try, catch Exception, and show MsgOkE with a short Japanese notice plus ex.Message. The routine then falls through normally.

Edge cases: the ElseIf Not F branch (already up to date) and the "no" answer to the prompt stay untouched. Whether mnuHomePage's own click handler already swallows errors still needs a look. If it does, this catch never fires, which does no harm. A test should simulate a failing browser launch and confirm an error dialog appears and execution continues past the check.